Custom view initialisers in the mobile app show a title and detail text, such as how many attachments there are. Tapping one does nothing, because no custom view is registered at app startup. Users need the tap to open the custom view, as a page pushed over the current one.

At startup the app wires up its services: MiscDataAccess, CrmDataAccess, WorkflowObjectFactory and the rest. Nothing assigns Services.CustomViewFactory, so anything that asks the factory for an attachment, checklist, work-log or inspections view has nothing to call. The view element now handles OnClick by awaiting Behaviour.GetCustomView(). If the result is a Page, it pushes it with Controller.Navigation.PushAsync and then calls Initialise. That path still needs a concrete factory set at startup. I assign a page-based factory next to the other service registrations and add the using for its namespace.

For now the factory's overrides all return null. The `is Page page` check in OnClick then fails, so a tap quietly does nothing instead of crashing. I still need to confirm that GetCustomView in the behaviour tolerates a null view. A test should check that the factory is set after startup, and that a tap pushes the page when the factory returns one.